Several UI test classes each carry their own copy of the "open a program from the main menu" steps. The invoice and report helpers never sign in when a program asks for a password. The test suites should share one menu-opening helper that also handles the login prompt, so the tests stay consistent.

Right now the invoice test helper builds a mainfrm2, walks TreeView1's group nodes, calls openpgm on the node whose tag's first column matches pgm, and then grabs the InvoiceEntryForm. If that program shows the passwd1 login, nothing fills it in. The report tests carry an identical copy of this loop. The purchase tests have a LINQ variant that always expects a login form. The master-data tests already have a version, MasterDataMenu.OpenProgram, that fills in ADMIN/1234 only when a passwd1 form is open and then waits. DailyClose and System tests borrow that version from the master-data file.

I'll move that helper into the shared TestDb file, renaming it ProgramMenu because it isn't specific to master data. Then I'll point all callers at it. The conditional login matters here. Invoice programs whose pgmid grade gets reset to '0' probably don't prompt, and dp005 does. The suites should still pass with both kinds, and each should open its form through the menu.